The code that builds the data.lic path from Application.StartupPath splits on a hard-coded backslash. Other parts of Form1 now build startup-relative paths in a platform-neutral way. This lookup should match them, with no change in which folder it resolves to on Windows.

Today the code cuts Application.StartupPath at its last "\" and then cuts the result at its last "\" again, so a path ending in \A\B\C resolves to \A\data.lic. The comment above it says that a path with fewer than two backslashes makes LastIndexOf return -1, Substring throw, and the Catch treat that as no licence. The image loading for the left connection is moving to IO.Path.Combine, so this is the remaining hand-written separator in that kind of startup-path handling here.

I'll pass IO.Path.DirectorySeparatorChar to both LastIndexOf calls and leave the rest of the expression alone. Using IO.Path.GetDirectoryName twice is the other option. I'm not taking it because it returns Nothing at a root instead of throwing, which would change the failure path the comment describes. On Windows the separator is still '\', so behaviour should be identical. A test should pin down that \A\B\C still gives \A\data.lic, and that a path with fewer than two separators still ends in the Catch.